When the selected tool's Selnevel_Log value or working color space has no matching entry in its combo box, the palette cannot show "no selection". An index is always forced onto the combo box, so the UI can show a wrong value. The palette should show an empty selection when no item matches.

Right now the palette refresh puts the result of DAPComboBoxUtility.GetComboBoxItemIDIndex into a plain int and passes it to SetIndex on selnevelLogComboHelper and colorSpaceHelper. Nearby helpers already take nullable values, for example saturationHelper.SetValue((float?)...), which suggests the helpers handle "undetermined" as null. An int cannot carry that state. So when the checker value matches no item, or is mixed or absent, the combo box probably gets a sentinel index or a default one instead of a cleared selection.

I want the lookup to return int? and the local variables to be int?, so null flows straight into SetIndex. A -1 sentinel would be the other route, but it would need to be checked at every call site, and it would not fit the nullable style the other helpers use. This means GetComboBoxItemIDIndex and probably the combo helper's SetIndex need nullable signatures. Every other caller of the utility needs a look, because they may index with the result directly. OnColorSpacePropertyChanged must also cope with a null selection. A test should check that a missing or unmatched ID gives null and a cleared selection, and that a matching ID still gives its index.